The PlayMaker actions that record and play back transform history store their list of recorded TransformState entries in a field called `array`. It is really a List of states, so the name misleads anyone reading or extending the recording and playback code. The field should get a name that describes what it holds, and behaviour should not change.

The recorder action keeps a List<DMData.TransformState> in a field named `array`. On enter it either starts a fresh list, when `clear` is set, or reuses the list stored under `key` in DMSceneStore.instance.keyStore, falling back to a new list. It writes that list back into keyStore, and each OnUpdate appends a TransformState stamped with Time.realtimeSinceStartup. The name `array` is wrong on two counts: the field is a List, not an array, and it says nothing about what it holds. I am renaming it to `states`. I considered something longer such as `recordedStates`, but `states` is short and matches the element type.

This is purely a rename. The keyStore lookup, the `as` cast and the clear logic stay exactly as they are. The playback action reads the same keyStore entry and has its own field also named `array`, used in OnEnter, OnUpdate and UpdateTransform, so I rename it there too to keep the two actions consistent. No tests are needed beyond the project compiling; recording followed by playback should behave identically.